Two bugs in the NF-e code. First, CortaTexto truncates text one character short: when a string is longer than the limit, the result has only limit−1 characters. Second, when the SEFAZ consultation response has an empty InnerXml or carries the cStat element under an "ns4" namespace prefix, the status is not recognised, so authorised notes (cStat 100) are never treated as authorised and their procNFe is never downloaded.

CortaTexto returns texto.Substring(0, digitos - 1) when the text exceeds digitos. That is off by one: a field limited to, say, 60 characters comes back with 59. I'll use Substring(0, digitos) so the result is exactly digitos characters. Text at or under the limit is still returned unchanged. A test should check three cases: a string one character longer than the limit, a string exactly at the limit, and a string under it. Every caller of CortaTexto is affected, so I should check whether any of them were compensating for the missing character.

In the consultation path, v_nfValor is read from resultado.InnerXml through RetornaValorTag looking for "cStat". Some responses probably come back with the payload only in InnerText (InnerXml empty). Others prefix elements with "ns4:", or declare them with an "xmlns:ns4" attribute. In either case the tag lookup misses and the "100" branch never runs. I'll fall back to InnerText when InnerXml is empty and remove both "ns4:" and ":ns4" before the lookup. This is a targeted fix, not a full XML namespace-aware parse, which is enough for the shapes described above. The existing strip of the default-namespace cStat opening tag stays.

A test should feed in a response with an ns4-prefixed cStat of 100 and one with empty InnerXml, and expect v_nfValor to equal "100" in both.